The generated payroll report (the one with Section 80TTA data) leaves the employee's flexible benefit plan (FBP) declaration amounts blank, even though that data is loaded. The report should show each employee's declared FBP amounts next to the other tax sections, so the downloaded document is complete.

Right now the controller adds several ReportDataSource objects to ReportViewer1.LocalReport.DataSources. The last one is rds6, which binds dtSection80TTA under the name "objSectoin80TTADataSetDataTable". The comment above it notes that this name breaks the naming pattern. dtFBPdeclarationamounts is probably populated earlier in the method, but nothing ever binds it, so the report's FBP dataset gets no rows. I'll add rds7 under the name "EmployeeFBPDeclaration" and point it at dtFBPdeclarationamounts.DefaultView. That matches how the other sources are passed.

The name has to match the dataset name in the report definition exactly. The 80TTA case shows these names aren't uniform, so I need to check the RDLC rather than guess from a pattern. If the names don't match, the report will probably fail at render or stay empty. I still need to check that dtFBPdeclarationamounts is non-null on every path that reaches this code. A test should generate the report for an employee who has FBP declarations and confirm the amounts appear. It should also cover an employee with none, where the report should still render without errors.